The ClassAssignmentSubmitted lookups paste caller-supplied search and order text straight into the SQL they run, with no check on what that text contains. Malformed or unexpected fragments should be refused with a clear error before any query runs, as other query helpers in the codebase are being made to do.

Both ClassAssignmentSubmitted overloads build a query string and hand it to V. The first appends `search` after the result of Models.ClassAssignmentSubmitted.ALL(where, skip, take). The second appends " ORDER BY " + order plus orderColumn. `orderColumn` is an int formatted with the invariant culture, so its shape is fixed. `search` and `order` are free strings, and whatever they hold becomes part of the statement. I will not add escaping or parameters here, because these strings are meant to be SQL fragments. Instead I will reuse the IsFilterCondition check that the rest of CRUD and the generated model classes are adopting. Each method will throw "Invalid filter" before V is ever called.

One edge case needs a look. Callers that pass an empty `search` must still work. The FK helpers call the check with an empty default, so IsFilterCondition probably accepts "". A test should show three things: an ordinary search or order fragment still returns rows, a rejected string throws before any reader opens, and an empty search still passes.